Google sync always runs against the default calendar and starts from scratch, ignoring the calendar the user picked in settings. Each run should sync with the chosen calendar and only pick up what changed since the previous sync, so repeated syncs stay quick and correct.

Right now the sync handler builds a GoogleData from the stored account and password and calls Synchronize on the open connection. It passes nothing else, so the calendar selection in DbSettings (GoogleSyncCalendar) and any record of the last sync are never used. Every run covers the full range and hits whatever calendar GoogleData picks by default. The fix is to keep the GoogleData in a local and set CalendarTitle from settings. If GoogleLastSync has a value, I pass it in as LastSync. When it is null, as on the first sync, I leave LastSync at its default, which probably means a full sync.

For the new watermark I take the time before Synchronize starts, not after it ends. That way, edits made while the sync is running still fall inside the next run's window. I store it as GoogleLastSync and save the settings through the same connection. If Synchronize throws, the watermark is never written, so the next run covers that period again. I still need to check that these settings properties exist and that DbSettings.Save takes a connection. A test should confirm three things: LastSync is passed through when it is set, the stored timestamp is the start time, and nothing is saved when the sync fails.